The key handling in the user/password dialog compares raw numeric key values, 27 for Escape and 13 for Enter, and needs a comment to explain them. The behaviour should stay as it is, but the checks should read clearly as Escape and Enter so maintainers cannot misread them.

UserPasswordEditBox_KeyDown is shared by several edit boxes. Escape from any of them calls CancelBtn_Click. Enter calls OkBtn_Click, but only when the sender is UserPasswordEditBox. The test is done on e.KeyValue against the literals 27 and 13, which is why the comment has to explain which keys they are. I'll compare e.KeyCode against Keys.Escape and Keys.Enter instead. That states the intent directly, so the numeric part of the comment can go. I'll keep the note about Enter submitting only from the password box and the shared Escape handling.

KeyCode holds the key without any modifier bits, so Escape or Enter pressed with Shift or Ctrl should probably still match, as it did with KeyValue. The sender check is unchanged. A test should pin down that Escape cancels from every box sharing the handler. It should also check that Enter submits from the password box and does nothing from the others.